The internal helper that writes raw bytes during PDF serialization has names that say nothing about what it does. The class is called TextFileStack, and its methods are called ShowTemplate, CleanWindow, BuildNode, ExitDrive and DisconnectDockingPane. Parameters have names like childWindow and logID. Anyone reading the document writer, the COS object writers or the graphics code has to open the helper to learn that one call writes the file header, another writes text and another writes numbers. I want these names to describe what each piece writes. The bytes produced must not change.

Today the document writer builds the file by calling TextFileStack. ShowTemplate writes the header and the producer comment line. CleanWindow writes the object number and generation before "obj" and "R". BuildNode writes literal text such as "xref", "trailer", "<<" and operators. ExitDrive writes numeric operands, and DisconnectDockingPane writes colour operators. The page-building code also calls DisableActivator with the content stream and the media box. None of these names matches its job, and the header method names its version argument childWindow and its stream argument logID. That makes serialization code such as the xref table and object loop hard to follow. The doc comments already describe the real behaviour, so only the names are wrong.

I'll rename the class to PdfRawWriter. The methods become WriteHeader, WriteIntegers, WriteText, WriteNumbers and WriteColor, the header parameters become stream and version, and its local becomes producer. I'm leaving DisableActivator as it is for now; it needs its own look. I'm changing every caller directly and not leaving the old names as forwarding shims. The class is internal, so nothing outside the assembly binds to those names, and keeping aliases would leave two names for every operation. I'm also not inlining the writes into each caller. The one-char-to-one-byte casting and the 128 offset on the producer comment line should stay in one place.

Every call site must move together: the document save loop, the page content setup, the reference, name, number, boolean, string, null, array, dictionary and stream writers in the COS code, and the graphics drawing methods. Other callers probably exist in files I haven't gone through, so the compiler has to confirm that nothing refers to the old class. The bodies stay the same, so output should be byte-identical. A test should save a small document with an image and a dashed line. It should then check the exact bytes: the header line with version "1.7", the high-bit producer comment, object offsets matching the xref entries, and the startxref value.